When I open the backpack from the level map, clicking an item slot does nothing useful in that window. The description and use button appear in the older BeiBaoPanel instead. Using an item does the same, and when it runs out the wrong window refreshes. Slots should describe themselves, and be used and refreshed, in the window that holds them.

beibaoScript always talks to the static BeiBaoPanel.panel. ClickRemark sends it the localized name and remark, and Res sends it a refresh when the count hits zero. That is fine for slots inside BeiBaoPanel. But the map's backpack, BeiBaoUI, opened through LevelSceneUI.ClickOpenBeibaoUI, reuses the same slot script, so its slots report to a panel that may not even be open. I'll have each slot look up GetComponentInParent<BeiBaoUI>() and call ShowRemark/Res on it, falling back to BeiBaoPanel.panel when there is none. This keeps the old panel working without adding a global registry. It assumes BeiBaoUI has ShowRemark and Res matching the panel's; that still needs checking.

The test seeds one DB_Love1Count, opens BeiBaoUI from the map and finds the slot with IconID 12. It clicks it and expects RemarkName to read "体力+1" and useBtn to be active. Then UseLove should leave zero items and add one to DB_LoveCount.